In the enemy state machines, the local in LookPlayer is named lookPoint, but it holds a direction vector (target minus own position), not a point. The name misleads anyone reading the turning code. It should say what it holds, and the same name should be used in every state machine that turns to face the player.

In Samu_StateMachine.LookPlayer, the vector is built as Target minus base.transform.position. Its y is zeroed so the model only turns about the vertical axis. It is passed to Quaternion.LookRotation with transform.up, and then Anim's rotation is lerped toward the result at Time.deltaTime * speed. LookRotation takes a forward direction, so calling the variable a "point" invites the mistake of passing Target itself. Renaming it lookDirection fixes that without touching behaviour.

The same method exists in Ratex_StateMachine and RatexSimpleMachine. RatexSimpleMachine works from the player transform's position and adds a 90° yaw. I'll rename the variable in all three so they read the same. Each variable is a method-local, so nothing outside these methods can depend on the name. Rotation, flattening and lerp stay exactly as they are, so no new test is needed. Existing facing behaviour should just be unchanged.